The menu-item click handler is wired through a closure class whose name, `btn`, says nothing about what it does. `MenuItemState` also cannot have its missing members defined anywhere else. The handler's purpose should be readable at the call site, and the state class should be open to extension so the project builds with all its parts.

Right now, when a menu entry is built, the code captures `source.HeadOrDefault` once. It then attaches a `RoutedEventHandler` that wraps `mainSplit3.btn(...).Invoke`, passing uid, MenuKind, FilePanel, cleanupCode and that captured entry. The handler behaviour itself should stay as it is: the same five arguments, and the entry captured before the list can change afterwards. So the only change at this call site is the name of the type, `MenuClickCommand`. Elsewhere the same kind of renaming is happening, for example `cie` becoming `CreateFolderTagsAsync` and the `cgr`/`chr` attacher closures merging into `ButtonClickAttacher`. I'm following that pattern here.

`MenuItemState` is sealed and not partial, so no other file can add its fields or methods. Marking it partial is the smallest way to allow that. The class that `MenuClickCommand` names probably has to be defined, or renamed from `btn`, in another file, and any other references to `btn` need a look. A build plus a click on a menu entry should confirm the captured entry is still the one that gets passed.